The salary-basis type (TypeSB) is checked all over the payroll calculation, UI screens and print editions with bare numbers: 0, 1, 2 and 3. Nobody reading `TypeSB == 0` can tell that it means "hours per month". Comments have to repeat the meaning, and a mistyped number would silently pick the wrong branch. I want every one of these checks to name the salary-basis type it means (hours per month, days per month, base salary, grid) rather than a raw integer. Payroll results, labels and validation must behave exactly as they do today.

In the payroll calculation class, the code recomputes a handful of calculator parameters after each rubric value is set. One place is the loop over elements, and others follow the B0001 and E0001 formula evaluations. Every copy sets "AB" from the employee data. Then, when `objEmpDML.objData.TypeSB == 0`, it sets "CP" and "EX" to the leave and excused-absence counts multiplied by `UniteObject.HPJ`, turning days into hours. The only hint of what 0 means is a `//type` comment. The same literal recurs in UI forms and in the editions. There, 0 selects hour labels, 2 requires a non-zero SB, and 3 requires a GrilleId and shows category/section.

The problem is not wrong behaviour. The meaning lives in people's heads and in comments such as "TypeSB 0 labels absences in hours." The calculation file alone has twelve identical `== 0` checks, and each one is a place where a typo or a future renumbering could go wrong unnoticed.

I'll compare against a named enumeration, `EnumTypeSb`, with members `HeurPM`, `JourPM`, `SalBase` and `Grille`, and cast to int at each comparison. I also considered changing the `TypeSB` property itself to the enum type. That would ripple into the data layer, because the value is read straight from rows as `(int)rows0[0]["TypeSB"]` and passed around as an int parameter in `GetDurePeriode`. The cast keeps storage and signatures untouched and limits the edit to the comparisons. It is tempting to also pull the repeated AB/CP/EX block into a helper, but that is a separate refactor. Mixing it in would make it harder to confirm that nothing changed, so I'm keeping each condition's body as it is.

The key edge case is the numeric mapping. `HeurPM` must be 0, `JourPM` 1, `SalBase` 2 and `Grille` 3, or every branch flips. I'll give the members explicit values rather than rely on declaration order. Values outside 0–3, if any exist in the data, behave the same as before, because this is still plain integer equality. `GetDurePeriode` keeps returning 0 for them.

Beyond this file, the same substitution has to go everywhere TypeSB is compared to a literal. That covers the absence label logic in the employee and absence forms, the digit-length choice and the AB+EX+CP-versus-HPM check, the SB and GrilleId validation, and the duration and period computations in the editions. It also covers the working-days/absence strings and the grid category display in the payroll journal reports. I'll grep for `TypeSB ==` and `typeSB ==` to catch any stragglers, including lowercase locals, and I'll probably also check any combo box that assigns TypeSB from a selected index. The existing comments that say "TypeSB 0" can stay for now but are worth updating later.

A test should pin the underlying values of the four enum members to 0 through 3. It should also check that for an hourly employee (TypeSB 0) the calculator receives CP·HPJ and EX·HPJ for "CP" and "EX". For the other types, the CP and EX values computed before the change should be captured and asserted, so the else-path is shown to be unchanged. A validation test for type 2 with SB 0 and type 3 with GrilleId 0 would confirm the form checks still fire.